Several UI handlers name their local controller variables after the wrong thing. In the map panel's tower button, the variable for the "InBattle" controller is called as if it were a PvP controller. These misleading names make the code harder to read and maintain. Rename them so each name matches what it holds, with no change in behaviour.

In RefreshBtnTower, the method fetches the "InBattle" controller from _btnTower but stores it in a local called pvpController. It then loops over teams 0 to 2. When GlobalStageManager reports a Tower stage type for a team, it sets that controller to index 1 and the ShowTeam controller to that team. If no team matches, both are reset to 0. Nothing in the method concerns PvP, so the name probably comes from copying a similar button handler. A reader would wrongly assume PvP state is involved. I rename the local to inBattleController, matching the controller key it looks up.

This is a pure rename. The logic, indices and loop bounds stay exactly as they are, so no behaviour should change. The same cleanup is going into GalleryTab, where isClassLocked actually holds an unlock state, and TabEnchant, where playSelectTransition really controls the arrow's visibility. Other handlers probably still need a look for the same pattern. No new test is needed beyond checking that tower button states stay the same for each team and for the no-tower case.